GroundTile has small pieces of redundant code: temporary variables that are assigned once and used immediately, and a hand-built unit vector. This makes the code wordier than it needs to be. It should read more directly, and gameplay behaviour must stay exactly the same.

In the neighbor scan, GroundTile fetches GetComponent<GroundTile>() into a local, scr, and then stores that local in neighbors[i]. SpawnNewDudelings copies its dude parameter into objToSpawn just to pass it on to SpawnCoroutine. The spawn loop also moves spawnLoc up with new Vector2(0, 1). None of these intermediates add meaning. I can assign the GetComponent result straight into neighbors[i], pass dude directly, and use Vector2.up, which is the same value.

One option would be to cache the GetComponent call once and reuse it for both the null check and the assignment. That would also remove the second lookup, but it changes more of the structure. I am keeping this a pure readability pass and leaving the double lookup as it is. Nothing else in the file depends on the removed locals. The same kind of tidy-up is going into CameraFollow and bgScroll. No behaviour changes, so the existing checks for neighbor detection and spawn placement should pass unchanged.